The test that checks each photo kind keeps its content and comment when the ledger is saved only covers the 標識 system. It takes its kinds from the code master (コード区分 6000) and assumes the map picture is always named 状況図. In the 埼玉 system the photo pane lists different kinds, and the map picture is called 付図, so that configuration is never checked. The test should run for both systems, use the kinds the photo pane actually shows, and also confirm that each saved row's 連番 is 0.

At the moment the test builds the list of kinds from M_コードDap().GetByコード区分(6000). It then drops one picture per kind into frm写真管理, sets a comment on each, and saves. It expects every kind to come back as "正面/コメント", except the one whose master name is 状況図, which should come back empty because the save rebuilds it from the map file. The neighbouring theory takes a different route. It reads the private _dtos list from the photo form, which is what the pane really offers, and it already runs per system with SysKind. The kind list and the map picture's name both depend on the system, and this test hard-codes both to the 標識 case.

I'll turn the test into a theory that takes the system name and the expected map-kind name, with cases 標識/状況図 and 埼玉/付図, and call SysKind(sys) first. The master lookup goes away. Instead I read the kinds the pane lists for the active system, through the same reflection on _dtos that the other test uses. That reflection is now needed in two places, so I'll move it into a small static Kinds(photo) helper and have the other theory call it too. Reading the form's own list is better than rebuilding a per-system filter of the master in the test. Such a filter could drift away from what the form offers, and then the test would drop files for kinds the pane doesn't show.

The fields change with the source: ComboboxItemDto exposes Id and Name, where the master rows had コード and 名称. So kind comes from k.Id, rows are matched on 写真区分 == k.Id, and the map kind is found by comparing Name with the map parameter. I'll also put 連番 into the compared string, so the expectation becomes "正面/コメント/0" for normal kinds and "//0" for the map kind. That pins down that each kind saves exactly one row, through Single(), with sequence number 0.

One edge case: if the pane's kind list for a system doesn't contain the map kind name, every expectation falls to the non-map string. The test then checks less than intended but stays correct. The comment about which kind is regenerated should also be updated to mention 付図 in 埼玉/東京.